The multi-entry delete picker on the Form AR 1100NOL screen is opened as a modal dialog but is never disposed. Each delete attempt leaves a form and its window resources hanging around until garbage collection. The picker should be cleaned up once the user is done with it. Whether records get deleted should stay the same.

Right now the delete path builds `dtblRecDetails` from the grid rows and creates a `frmMultiEntryDelete` for "AR" / "Form AR 1100NOL". It calls `ShowDialog()`, then reads `gstrcolSelectedRecID`. If that collection is not empty, it passes it to `ActionOnDeleteRecord`. A form shown with `ShowDialog` is not disposed when it closes, so its handle and controls stay alive after every use. Users who delete often keep piling these up.

I'll wrap the picker in a `using` block and keep the show, the check and the delete call inside it. The selected IDs are read from the form, and `ActionOnDeleteRecord` gets the collection itself. Calling it before disposal keeps the ordering plain, rather than first copying the IDs out. The behaviour stays as it is: closing the picker without a selection still skips the delete and the reload. If `ActionOnDeleteRecord` throws, the form is still disposed. A test should check that choosing records still deletes them, and that an empty selection does nothing.